The shelf-info tests have two nearly identical cases. Both open "Summer Reading", assign the "Rainy Day Books" collection, and confirm it. One of them only checks the screen and scene. The other only checks how the assigned books are renumbered. Keeping both costs extra setup and run time and repeats the same flow. I want a single test that covers the screen outcome and the renumbering together.

Right now TheOwnerAssignsAnotherCollectionToTheSelectedShelf seeds selection 1104 with Books = "0:8", a single book already in slot 0. Because of that it can't show whether renumbering happens at all. The test checks the label, the field text, the scene path containing "Rainy Day Books/Book(Clone)", and that Engine.Errors is empty. The separate test, AnAssignedCollectionIsRenumberedWithBooksSharingASlotKeptTogether, sets up the same harness with Books = "2:1201,2:1202,5:8". It runs what is probably the same click sequence and then only asserts that the stored books become "0:1201", "0:1202" and "1:8".

I'll fold the second test into the first. The first test gets the richer seed data, and the ordered-books assertion goes after the screen and scene checks. Engine.Errors stays as the final check so that the error check also covers the renumbering step. A short comment should explain that slots are renumbered from 0 and that books sharing a slot stay together. The screen assertions mention only the title, not the books, so they should still hold with the new seed. The scene still contains at least one Book(Clone), though this is worth a quick run to confirm. Sorting with OrderBy keeps the comparison independent of storage order. The combined test should pin down the gap at slots 2 and 5 being closed to 0 and 1 while the two books sharing a slot stay together.